Loading a transaction code whose link chain loops back on itself, for example A links to B and B links to A, or a code links to itself, never finishes: each code loads its linked code again without end. Cyclic link chains should load and resolve to the codes already in the chain.

Right now both constructors call record.Get and then, when record.LinkID > 0, build linkedTrCode with new TransactionCode( record.LinkID ). That nested constructor does the same for its own link. A chain that returns to an earlier code recurses until the stack runs out. A code that links to itself is the smallest case. The comment about the linked code loading its own link in turn names exactly that behaviour.

I'll add a private constructor that carries a dictionary of codes already built in this chain, keyed by id. Each new code registers itself before following its link. If the link id is already in the dictionary, it reuses that instance instead of building a new one. The two existing entry points seed the dictionary with their own id and this, so their signatures stay the same.

Tests should cover a self-link, a two-code cycle where linkedTrCode.linkedTrCode is the same object as the start, and a plain acyclic chain that still loads fully.